The AI opponent's controller never puts its characters and special forces to work. Scouts are not sent to unexplored systems, spies are not sent to intel targets, and no covert operations run, so agents sit idle all game. Two settings are also wrong. The doctrine feature set picks up the retry features rather than the features that describe how the side builds, gathers, trains and defends. The launcher's default feature set has no value. The opponent should assign its agents every day within sensible daily limits and play with every feature by default.

Today `Doctrine` is built from every `V7` member whose name ends in "Retry". Its summary calls these "the features that retry an operation", which is not what doctrine means for this side. I want doctrine to mean the features that shape how the side builds, gathers, trains and defends. I select members whose name starts with "Doctrine". I could list them by hand, but the name convention means a new doctrine member joins without touching this line, just as the old suffix filter did. `DefaultFeatures` is declared with no initializer. The launcher's opponent should play with everything, so it becomes `AllFeatures`.

The real gap is that nothing hands out agent work in one place. I want one daily pass, `Assign`. It first ends stale pivots and lets each standing pivot reserve free special forces, up to its team size, for its own target. Then it guards, recalls hopeless missions and hunts when hunting is on. After that it sends scouts, then spies, then covert operations. The order matters because each step removes agents from `free` and adds targets to `targeted`, so later steps never double-book.

Scouts go to unexplored systems, sorted by ring, then by distance from a home-sector origin, then by key. Running recon missions count toward `MaxScouts`. The loop stops outright on "room", "maxscouts" or "no recon type", because no later system can do better. A "no scout fits" result only skips that system. Spies follow `IntelTargets` within `SpyBudget`, and `EspionageBlock` decides the rest. Afterwards `IntelDemand` records how many intel targets are still unserved beyond the free special forces, so production can respond.

Covert candidates come from `CovertCandidates`. For each kind a pool member can do, and each target of that kind, the best agent by `Attempt` leads. A reserved agent only qualifies for its pivot's target. With teams on, another agent joins only if it raises the success estimate by at least `MinJoinGain`, and the team stays within `TeamCap` and `MaxTeamSmall`. With the agents feature on, decoys are required. If `AgentDecoys` cannot field them, the shortfall feeds `_decoyShort` and `SpecialForceDemand`, and the candidate is dropped as "retry waits". A candidate survives at `MinCovertSuccess` or better, or as a trial of a kind still short of experience. Recently foiled kind–target pairs are skipped.

Sending is where the limits live. The pass stops once `MaxCovert` missions are sent or `Room` runs out, and every remaining candidate is logged as dropped with the reason. `TryAdd` keeps the first reason for a pair. With agents on, sabotage (105) is capped by `MaxSabotage`, counting running missions plus those sent in this pass. Incitement (86) is capped per target by `InciteCap`, which rises to `CascadeIncite` when the cascade is on and a system in the target's sector was lately taken. Only one Jedi training (88) goes out per pass. A candidate whose target is already aimed at, whose team member is busy, or whose decoy is already used is deferred. A negative success is recorded as -1, meaning no estimate. The hunt reuses the same `Send`, so it obeys the same caps.

A test should pin down the following. Scouting stops at `MaxScouts` including running missions. Covert sending stops at `MaxCovert` and logs the rest as "MaxCovert", or "command budget" when room is gone. Sabotage and incitement caps count missions sent in the same pass. A second training is never sent in one pass. A reserved special force is not spent on another target. The `Doctrine` set should contain exactly the "Doctrine"-prefixed members. I should still check the callers that relied on `DefaultFeatures` and on the old meaning of `Doctrine`.